When the strategy's execution broker is "citic" and no price type is set, building the order confirmation model throws a null reference exception instead of finishing. The order price should only be filled from the calculated price when a price type is present and matches. The confirmation should complete either way.

The condition that decides whether confirmModel.OrderPrice takes calcParam.Price groups as (citic broker and PriceType.Qty_type == 2) or (PriceType != null and Qty_type is 2 or 10), because && binds tighter than ||. The right half checks PriceType for null. The left half does not: once StrategyExecBroker is non-null with strategy_exec_broker equal to "citic", it reads PriceType.Qty_type directly. So a citic strategy with no price type throws. The nearby comment already points this out.

The smallest fix is to add PriceType != null to the citic branch before Qty_type is read. That keeps the grouping and both outcomes exactly as they are for every non-null case. Rewriting the whole expression would be tidier, since the citic branch is logically covered by the right half anyway. But it risks a change in behaviour nobody asked for, so I'll keep the expression as it stands apart from the null check and update the comment. A test should cover a citic broker with a null PriceType and expect no exception, with OrderPrice left to the else path. It should also keep the Qty_type 2 and 10 cases setting OrderPrice.